Several identifiers across the game scripts are misspelled (for example "Hreo", "collcet", "Sheild", "Reseat"), which makes the code harder to read and search. These should be corrected to proper spelling without changing any gameplay behaviour, including the trial-hero selection in the game UI controller.

In the game UI controller, the trial-hero pick stores its candidate in a local named tryHreo. It first draws Random.Range(2, 9), then keeps redrawing with Random.Range(1, 9) while that hero is already owned (PlayData.HeroLevel[tryHreo - 1] > 0) or is hero 4. It then assigns the result to TryHero_Use, before the tutorial check that may force hero 5. The misspelling is only cosmetic, but it is part of the same naming cleanup I am doing elsewhere: fields like _collcetItem and SheildLastTime, and methods like ReseatSpecialCollect and UpateHeroLife.

Because tryHreo is a local, renaming it to tryHero only touches this method. That means no callers elsewhere need updating, unlike the public renames, whose call sites all have to change together. I am deliberately keeping the logic as it is: the ranges, the rejection conditions and the tutorial override stay identical, so this stays a pure rename. A test should confirm that behaviour is unchanged. TryHero_Use should never be an owned hero or hero 4, apart from the case where the tutorial forces hero 5.